When a destructible object's GameObject gets deactivated, it does not always come back. Respawn only works if it was called before the object went inactive. A destroyed crate or turret should reappear after the respawn delay no matter which happened first.

At the moment, Respawn starts a coroutine on this component. The coroutine waits respawnDuration and then calls gameObject.SetActive(true). The existing comment admits the weakness: a disabled object cannot start a coroutine. Also, as I understand Unity, deactivating the GameObject stops any coroutine already running on it. So if the object is deactivated after Respawn, the reactivation probably never happens. If it is deactivated before, StartCoroutine fails. Level restarts that deactivate the crate or turret end up leaving them gone.

My plan is to schedule the reactivation with Invoke instead. The comment I'll write says Invoke keeps running while the object is inactive, which is what this needs. I'll name the target method Reapparaitre, so that nameof(Reapparaitre) cannot clash with the public Respawn overload. The method only calls SetActive(true), and System.Collections is then no longer needed.

The tests should cover three things. First, destroy the object, call Respawn, and check it is visible again with full alpha after the delay. Second, deactivate the crate or turret, then restart the run or reach the level end, and check that activeSelf is true. Third, with canRespawn set to false, check that the existing behaviour still holds.